The static field that holds the single 3D UI root instance has a vague name that does not say what it stores. It should be named to match the accessor that returns it, so the class reads clearly. How the class behaves must not change.

The class keeps a static reference called _getObj. Awake assigns it, so the last instance to wake replaces any earlier one. The public static sharedRoot() returns it, and logs "null ui root" when it is still null, while returning null anyway. The name _getObj says nothing about what the field holds. Since it is the backing store for sharedRoot(), naming it _sharedRoot makes the link obvious. That mirrors the accessor, which is a common pattern for singleton fields.

I am only renaming the private static field, inside this one class. The public method name stays the same, so callers that use sharedRoot() are not affected. The field is private by default, so nothing outside the class should reference it, though a quick search is cheap. The null check, the error log and the last-Awake-wins overwrite all stay as they are on purpose. No test is needed beyond confirming the project still compiles.